The resource explosion service still carries explicit decimal casts on unit prices and on the total sums that feed the indirect factor (_fsi). Those fields on the aprovisionable unit-price and component records are now decimal already, so the casts do nothing and make it look as if a conversion from a floating type still happens. Please clean the service up so these values flow through as the type they already are. Prices, totals and the factor must not change. The code should show the real types and keep compiling against the updated models.

Today the code that computes _fsi for unit-price contracts divides the sum of TotalCostoDirecto by the sum of Total, and it casts that second sum to decimal. Further down, where it builds resource entries from componentePu and from recurso, it casts PrecioUnitario to decimal both when it sets the item's PrecioUnitario and when it multiplies by CantXCU to get Total. These casts only made sense while those properties were a non-decimal type. The model types have probably been changed to decimal in the other files touched along with this one. If so, the casts are now identity conversions, or they are casts from decimal? that would throw on null. Either way they hide the real type. I still need to confirm the exact property types in the entity and DTO definitions.

I will drop the casts on PrecioUnitario and on the Total sum. I will leave the ManoDeObra expression alone, since it still casts CostoIndirecto plus CostoMO to decimal. I don't know that those fields changed, and touching them is outside this cleanup. If PrecioUnitario turns out to be nullable decimal, removing the cast would hand a nullable value to a non-nullable target, and the compiler would catch that. So the build itself confirms the types line up.

One edge case stays as it is. When the sum of TotalCostoDirecto is zero, the _fsi expression still divides by zero, exactly as before. A test should check that _fsi, each resource's PrecioUnitario, and each Total (CantXCU times the price) come out the same as they did before for a sample unit-price contract. It should cover both the componente path and the recurso path, including the case where a desglose supplies the Clave.